The grid library has misspellings in its change-notification code and public API. The private helper that raises PropertyChanged is spelled "Proerty" in both column classes. The two events for the header menu's "default layout" and "reset layout" items are spelled "Ulkad…" instead of "Uklad…". The typos make the code harder to search and read. Because the events are public, consumers have to subscribe using the wrong spelling. Please correct the spelling everywhere, including renaming the events to UkladDomyslnyClicked and UkladZerujClicked. Notification behaviour and the names it reports must not change.

In the column class, every property setter stores its value and then calls a private helper, NotifyProertyChanged. It passes the property's own name, such as "DisplayIndex", "Width" or "Format". The helper raises PropertyChanged with that name, or does nothing when no handler is attached. The older column class, with lowercase names like columnName and columnWidth, uses a helper with the same misspelling. The grid control exposes UlkadDomyslnyClicked and UlkadZerujClicked, which forward subscriptions to the Click events of _NaglowekPobierzDomyslne and _NaglowekZeruj. None of this is a logic bug. It is purely the spelling of identifiers.

The fix is to rename these identifiers. I could also rework the notification to use CallerMemberName or nameof, or to skip raising when the value is unchanged. I'm deliberately not doing that here. The doc comment states that the event is raised after every set, even for equal values. Handlers may rely on that, and on the exact strings passed, including the lowercase "order" and "columnName" in the older class. Changing either would be a behaviour change mixed into a cleanup. So the string arguments stay exactly as they are, and only the method name changes.

The helper renames are low risk because the methods are private. Any call site I miss fails to compile instead of misbehaving. The event renames are different, because they are public API. Every subscriber to UlkadDomyslnyClicked or UlkadZerujClicked, probably in forms elsewhere in the project, has to be updated in the same change, and I still need to search the whole solution for them. External consumers of the library will break at compile time. That is acceptable and arguably wanted, since the point is to stop people typing the wrong name. I'm not keeping obsolete aliases, because the request is to correct the spelling and not to maintain both.

While I'm in the printing code, the column-width calculation casts counter to double although it is already a double. Dropping that cast is harmless and does not change the floored width. The comment about the total falling a few units short still holds.

A test should set each property on both column classes and assert that PropertyChanged fires once per set, with the same property-name string as before. It should also assert the event still fires when the value is set to its current value. For the grid control, subscribing through UkladDomyslnyClicked and UkladZerujClicked and clicking the corresponding menu items should invoke the handler. Unsubscribing should stop that.